Tidy two small spots in the logic-function code. The "FlagIsNotSet" factory case declares a throwaway local only to return it. The parameter-evaluation loop uses the unclear name paramValInc for each LogicValue. Nothing in behaviour should change, but the code should read plainly.

In the factory switch, the "FlagIsNotSet" case builds a GetVariableLogicFunction with negated set to true and stores it in a local named func. The very next statement returns it, so the local adds nothing. I want to return the initialized object directly, which matches how the neighbouring cases already return. Later, where parameters are evaluated before PushBuildingBlockScope, each LogicValue sits in paramValInc. It is unclear what "Inc" means there. Renaming it to paramLogicValue says what the variable holds and mirrors paramName and paramValue beside it.

These are purely local edits. The renamed variable is scoped to the foreach body, so no other code can refer to it. The factory still returns the same object with the same flag set. Because behaviour is unchanged, no new test is needed. The existing tests for negated flag checks and for parameter evaluation should still pass unchanged.